Several helpers in our shared utilities misbehave on ordinary input. Typing "1,000" into a numeric field throws even though the text passes our integer check. A hex field given more than four digits throws instead of keeping its old value. A UInt32 flag such as 256 reads back as false. Saved objects containing non-ASCII text, such as "Grüße" or "µm", do not come back intact. A failed file operation leaves the file open, and the progress-bar text helper leaks drawing objects on every call. Each helper should behave as its comments promise.

Most of these are small, local defects that share a cause: the code does more or less than its own comments claim. I am fixing them together because the tests exercise them through the same utilities.

In the text-to-number setters, IsInteger gates the conversion, but the conversion is Convert.ToInt32 or Convert.ToUInt32. Those use the plain integer style, so a thousands separator that IsInteger accepts makes them throw. Rather than loosening IsInteger or wrapping the call in a catch, I will parse with NumberStyles.AllowThousands and CultureInfo.InvariantCulture, so the parse reads the text the way the check does and does not depend on the machine's culture. SetHexFromText has the opposite problem. IsHex only says the text is hex, and Convert.ToUInt16 throws OverflowException on anything above 0xFFFF. Its comment says val keeps its value when the text is unusable, so I will convert to 32 bits first and assign only when the result is at most ushort.MaxValue. "ffff" still has to land as 0xFFFF, and "12345" has to leave the old value alone.

U32ToBool goes through BitConverter.GetBytes and then ToBoolean at index 0, which looks only at the lowest byte. Any value whose low byte is zero, such as 256, comes back false. The intent is plainly "non-zero is true", so Val != 0 says exactly that and drops the byte round trip.

The object reader pulls two version lines and then the rest of the file as strings, and turns each back into bytes with ASCIIEncoding. It passes S.Length as the count, which is only correct because ASCII uses one byte per character. XmlSerializer writes UTF-8, so any character outside ASCII is lost when it is re-encoded. I will switch both writes to UTF8Encoding and take the count from GetByteCount, because with UTF-8 the character count and the byte count differ. The reader probably decodes the file as UTF-8 already, but I still need to check how sr is opened to be sure the round trip is symmetric.

In the file routine whose catch returns false, the stream is never closed on that path, which keeps the file locked for later attempts. Closing fs there fixes it, but I need to confirm that fs is always assigned before the try, or the close itself could throw. DrawStringProgressBar creates a StringFormat, a Graphics from CreateGraphics and a Font on every call and disposes none of them. Using blocks release all three without changing what is drawn or where it is drawn.

The tests should pin down that SetIntFromText turns "1,000" into 1000. SetHexFromText should keep 7 for "12345" and store 0xFFFF for "ffff". Writing "Grüße, 5 µm" with version 4 and reading it back should return both the string and the version unchanged. A check that U32ToBool(256) is true would also be worth adding.